When a text element draws its characters from glyph image files through the textimages attribute, a line break in its text is not honoured the way it is with normal font rendering. Text such as "7", newline, "7" should draw the second glyph one line lower, starting back at the left edge, instead of carrying on along the same row or mishandling the break. Multi-line labels built from image glyphs need this to look right on themed launcher pages.

The launcher test theme already has a "Glyphs" text element whose textimages attribute points at a per-character image pattern. The existing test only checks that the first glyph's top-left area turns red, which proves a single image glyph is drawn. Nothing checks what happens after a newline. I think the image-glyph path probably walks the characters and moves only horizontally, so a line feed is either drawn as a missing glyph or ignored. I still need to read the renderer to confirm which. The fix belongs in that layout loop: on a line break, reset x to the element's left and move y down by one glyph height. I won't change the font-measured path.

For the test I change the text to "7&#10;7" so the XML attribute carries a real line feed, and I raise the height from 20 to 40 so the second row fits inside the element. The glyph size here is 8 scaled by Config.Current.VGACompat. That is the same scaling the renderer should use for the line step, so the test computes it the same way instead of hard-coding pixels. Then I assert the pixel at p.X + 4, p.Y + size + 4 is red. That pins both parts: the glyph moved down exactly one line and came back to the left edge, not to the right of the previous glyph.

Edge cases to keep in mind: "\r\n" should give one break, not two. A trailing newline should not draw anything. Consecutive breaks should advance by one line each.